In the MeldaVia namespace, the text-to-bitmap code and the two other bitmap-saving routines carry noise that hides their intent. There is a stray semicolon after a block, and there are redundant float casts on the font size and draw coordinates. Each fallback save catch declares an exception variable it never uses and wraps its body in a pointless checked block. The error marker is built as 1.ToString(). The build shows warnings for this, and it makes the fallback path harder to read. The code should be tidied so it reads plainly, with exactly the same behaviour: the same output paths, the same fallback to dummy1.bmp, and the same "1" error marker.

Today the text-rendering routine builds a Font from ftSize doubled inside checked, with an explicit float cast, in pixel units. It draws with X and Y cast to float. It then saves the bitmap to dummy.bmp under TmpPath. If that save throws, the catch names an exception ex2 it never reads, opens a checked block, points str at dummy1.bmp and tries again. If the second save fails, it records ex.Message in ErrMessage and sets str to 1.ToString(). Two more routines further down repeat the same fallback shape word for word. Earlier in the file, the block that trims the closing brace, parenthesis and space from msg and strips quotes ends with a closing brace followed by a stray semicolon.

None of this is a functional bug. It is clutter that produces compiler warnings (the unused ex2) and obscures what the code does. The checked blocks in the catches guard no arithmetic: they hold only string concatenation, a Save call and an assignment, so they do nothing. 1.ToString() yields "1" under the usual formatting, so a literal says the same thing more directly. The float casts are implicit conversions the compiler already does for the Font constructor and DrawString.

I'll flatten each catch to catch (Exception) with no variable, drop the checked wrapper and use the literal "1". I want to keep catch (Exception) and not switch to a bare catch. That way the statement still names what it handles, matching the inner catch, and nothing about which exceptions are caught changes. I keep checked around ftSize * 2 because the comment says overflow should throw, and that is the one place it matters. Removing the float cast there only changes where the int-to-float conversion happens. The multiplication stays checked in integer arithmetic. I'll also remove the stray semicolon after the trimming block. I'll apply the same fallback edit to all three routines so they stay identical.

No callers should need to change, since the signatures and returned strings stay the same. Still, I should check whether anything compares the result against "1" in a way that depends on culture, which is probably not an issue. A test should pin down three things. A normal save returns the dummy.bmp path. When dummy.bmp is locked, the dummy1.bmp path comes back. When both files are unwritable, the result is "1" and ErrMessage is filled in. A large ftSize should still throw on overflow.